Saving the custom formations writes empty placeholders instead of the formation data. Each array gets the right number of separating commas, but the slot positions themselves never appear. That makes the JSON malformed or useless, and players lose both custom formations. Each saved position should be written out so the formations survive a save and reload.

Right now the serializer loops over m_serializedCustomFormation1 and m_serializedCustomFormation2 and writes a comma before every element after the first. Nothing is written for the element itself. A list of three positions comes out as an array holding only two commas, which is not valid JSON, and the data is gone. The loop structure and the comma placement are already correct. What is missing is the body that writes each Vector3.

Both arrays need exactly the same element format. So I'll add one small private static helper that takes the StringBuilder and a Vector3 and writes it as an object with x, y and z fields. It will use the existing PersistentUtils calls for object begin and end, float fields and commas, and both loops will call it. Putting the writes inline twice would invite the two arrays to drift apart. I still need to check that the matching read path expects objects keyed x, y, z, and probably adjust it if it doesn't. An empty list should still produce an empty array. A test should round-trip formations with zero, one and several positions, including negative and fractional components, and check that the output parses as JSON.